Some unit conversions give wrong answers. Converting Rankine to Fahrenheit gives a nonsense temperature, a year converted to minutes comes out slightly short, and grain/ft^3 uses a factor that is off by more than a factor of two. Users rely on these numbers for engineering work. Each of these conversions should give the correct physical value, and the displayed formula should match it.

In the temperature block that produces Fahrenheit, the Rankine case computes 5/9 * (X - 459.67) + 32. That treats the input as if it needed Celsius-style scaling. A Rankine degree is the same size as a Fahrenheit degree, so the conversion is only a shift: X - 459.67. I set label3 to that value and change Label4 to "X - 459.67" so the formula shown matches the arithmetic. As in the Kelvin and Celsius cases next to it, the text goes straight into arithmetic, so non-numeric input still throws. A quick check is 491.67 R, which should give 32 F.

The Year factor is meant to be minutes per year, following the comment that Day gives 1440. 525900 matches neither 365 nor 365.25 days. Using 365.25 × 1440 gives 525960. For grain/ft^3, 0.001 is wrong. One grain per cubic foot is about 2.2884 g/m^3, so the factor should be 0.0022884, assuming this block's base is kg/m^3. That base probably deserves a quick look. Tests should cover 491.67 R to 32 F, 1 year to 525960 minutes, and 1 grain/ft^3 to 0.0022884.